The settings pages use a generic local called `num` to hold parsed values. In the rodent detector page's `Apply`, that local receives doubles that become theta bounds, ratio, minimum duration and join interval, and the name says nothing about what it holds. Rename it to something that reads clearly, matching the descriptive names being adopted elsewhere. The page's behaviour must stay exactly as it is.

In `Apply`, one double local named `num` is reused as the out target for five `DoubleUtils.TryParseInvariant` calls. Each successful parse assigns it to a setting on `m_settings`: `ThetaLow`, `ThetaHigh`, `ThetaRatio`, `MinimumDuration` and `JoinInterval`. The spectrum export page is getting the same cleanup, with names like `decimals` and `frequency` where each local has one meaning. Here the local serves five different settings, so a single specific name would be misleading. I'll call it `value`. I thought about giving each setting its own local, but that adds noise and would likely invite someone to restructure the logic, which this rename should not do.

Behaviour has to stay identical. The null check on `m_settings` remains. A failed parse still leaves the existing setting untouched. The existing comment still notes that `txDeltaLow` and `txDeltaHigh` write `ThetaLow` and `ThetaHigh`, and that mapping stays as it is. No test is needed beyond confirming that the page compiles and that applying valid and invalid text gives the same results as before.